In the cluster tool that adds the nearest collection point to a cluster, the local variable that receives the interval indexes from the validity check is called `matchingIndexes`. That name hides what the list actually holds, which is the cluster's selected intervals. Rename it so the code reads clearly. Behaviour must stay exactly the same.

At present, when the tool picks the nearest collection point, it calls ClusterHelper.IsValidIntervalSelection with an out parameter named matchingIndexes. It then passes that list on, either to ClusterHelper.FilterAndAssignPoints when the point already belongs to other clusters, or to cluster.Add otherwise. The name "matchingIndexes" does not say what is being matched. These are the intervals chosen for the cluster, so "selectedIntervals" fits the validity check and the later add/assign calls better. It probably also lines up with the parameter names in ClusterHelper and the cluster's Add method, though I should check those.

This is a purely local rename inside this method. It touches the declaration, the out argument, and the two places the list is used. No signatures change, so no other files need editing. The out parameter is positional, so renaming the local cannot change which value gets bound to it. No new test is needed. Existing tests for adding a point, in both the conflict path and the plain-add path, should still pass unchanged.